The people and accounts page tests produce nullable-reference warnings where they fetch a record after saving and read its fields. The return value of `GetAsync` can be null, but the tests use it as non-null. The test project should build cleanly without these warnings, and the tests should behave exactly as they do now.

In the two tests, the code saves through the page and then calls `_people.GetAsync` or `_accounts.GetAsync` with the page's selected id. The result goes straight into `person.Name`, `person.Role` or `account.Login`. The repository method probably returns a nullable type, so the compiler warns about a possible null dereference. At run time nothing fails, because the record was just saved. The problem is only the warning.

I am wrapping each awaited call in parentheses and adding the null-forgiving operator. This matches how the tests already treat `SelectedPersonId!` and `SelectedAccountId!`. I could instead assert `NotNull` before using the value, which would fail with a clearer message if a save ever stopped persisting. But the current intent is a terse assertion on the fields, and a null there would still fail the test with an exception. No production code changes, and the assertions keep checking the same values.